Recording from a device that reports 32 bits per sample hands ffmpeg a sample format name it does not recognise, so the encoder launch fails for 32-bit float sources. Capture at 32-bit should produce ffmpeg's 32-bit float output format, the same way 16-bit capture works today.

The code builds the ffmpeg argument string from BitsPerSample. Any positive value gives "-sample_fmt s" plus the number, which works for 16. For 32 it overrides that with "-sample_fmt f32" plus BitsPerSample, which becomes "f3232". ffmpeg has no format by that name. Its 32-bit float sample format is called "flt". The fix is to emit "-sample_fmt flt" for 32 and to update the comment so the mapping is documented. The input side is separate: the comment says a 32-bit float device already gets "-f f32le" on input.

I keep the override as its own branch instead of deriving the name from BitsPerSample, because ffmpeg's names do not follow a numeric pattern. 32 here means float, not s32. Zero still leaves the option out. Other values such as 24 still produce "s24", which ffmpeg probably rejects too, but that is outside this change. A test should check that 32 gives exactly "-sample_fmt flt", 16 still gives "-sample_fmt s16", and 0 gives no option.